The UML object classes, UmlPart among them, still sit in the old ElleRen.DiagramItems namespaces and follow the old diagram-item base contract. The rest of the model has moved into the ElleRen.Core layout and a reworked entity API, so UmlPart no longer builds against it. Bring UmlPart into line with the core namespace and the current base-class contract so the part entity compiles and loads again.

UmlPart is declared in ElleRen.DiagramItems.UmlObjects and pulls in ElleRen.IO and ElleRen.Projecting. It overrides GetDefaultBounds and GetConcreteItem, which returns a ConcreteDiagramItem, and it has a protected SetDetailsFromXElement that takes only the XElement. The sibling classes UmlActivationBar, UmlPort, UmlSwimlane and UmlSignalReceipt are being moved to ElleRen.Core.DiagramItems.UmlObjects. There the entity hook is CreateDiagramElement, returning IConcreteDiagramElement. Loading is a public SetDetailsFromXElement that also receives a SimXmlReader. GetDefaultBounds becomes a plain public method with no override.

I'll give UmlPart the same namespace and the same set of ElleRen.Core usings as its siblings, plus GarreTix.Common.Drawing, so the files stay uniform. The behaviour stays the same: the default bounds remain 100 by 40 at the origin, CreateDiagramElement still returns a new ConcreteUmlPart at the given bounds, and loading still reads no extra details. Anything that calls GetConcreteItem on a part, or relies on GetDefaultBounds being virtual, probably needs a look, as does where ConcreteUmlPart now lives. A small test should check that a new part reports 100×40 default bounds and that CreateDiagramElement gives back a ConcreteUmlPart.